When the product form opens in edit mode, it keeps sending the single-product request every frame until the first reply arrives, instead of loading the product once. This floods the server with duplicate requests and re-runs the form setup while waiting. Several sibling screens (remove user, remove product, remove license, license update, user group removal) have the same fault. The product should be fetched exactly once per load, including when the request fails, so that a slow or failing server does not trigger a stream of repeated requests.

Update checks whether itemID is positive and LoadedProduct is 0. If so, it clears ServerMessage, sets the page title, stores Pid, sets doOption to "editProduct", starts GetProduct and switches the buttons. The first thing GetProduct does is set LoadedProduct back to 0. The flag stays 0 for the whole time the request is in flight, so every following frame passes the check again and starts another coroutine. On failure the flag also stays 0, so the retries never stop.

The fix is to give the flag a non-zero value as soon as GetProduct starts. I could use 1, as the remove screens do, but GetProduct only parses the reply when the flag still holds the value it set. That guard is probably there so a stale reply is dropped if something resets the flag mid-flight. If "in flight" and "done" shared the value 1, the guard would lose that meaning. So I use a separate in-flight value, 3, which matches the license update screen. The success check now tests for 3, and the step that marks the load as finished still sets 1. I also need to update the comments in Update, which currently say duplicate fetches are possible.

Edge case: after a failure the flag stays at 3, so Update does not retry. A new load needs something to reset the flag to 0, and I should probably check the screens that open this form to confirm they do. A test should run several Update frames before the reply arrives and confirm that only one request starts. It should also check that a successful reply fills the form from records[0] and leaves the flag at 1, and that a failed reply leaves the form unparsed with no new requests.